The UDP server code is hard to read because many local variables have placeholder or misleading names. Examples are eventKeysDictionary2 and eventDictionary2, which have no first version beside them; selectedKVP, selectedKVP1 and selectedKVP2, which hold a Client and not a key-value pair; and playerPos, which stores a character value and not a position. The client's IP lookup has a similar myIP2. I want these locals renamed to say what they hold, so the comment, special-card and disconnect handlers are easier to follow and safer to change. Behaviour must stay exactly the same.

The server handlers build outgoing messages and update per-client state. The character-selection path fills a dictionary named eventKeysDictionary2 with callback_name, msg and character, joins those with commas and sends the bytes to newClient.remoteEP. OnReceiveDisconnect does the same with a dictionary named eventDictionary2. The "2" suffixes suggest a first version exists somewhere nearby, and a reader goes looking for it. In the comment-update code, each branch picks a Client out of connectedClients.Values by position and stores it in selectedKVP, even though it is a Client and not a KeyValuePair. The share and report branches also loop over connectedClients to find the sender's id and copy client.Value.character into a local called playerPos. That value is a character, not a position, and position is already a separate variable in the same method, so the name actively misleads.

The fix is a rename of locals only, with no change to logic. The dictionaries become eventKeysDictionary, playerPos becomes playerCharacter, and selectedKVP becomes selectedClient in the comment branches. In the special-card switch, the two numbered variants get names that describe their role: resetClient in the RESET case and reportedClient in the REPORT case. I could give all of them one generic name, but the switch cases declare their variables in the same switch scope, so the names must differ from each other anyway. Role-based names do that and also explain each case. I also considered pulling the repeated "find client by position" LINQ expression and the repeated id lookup loop into helpers. That would change structure, though, and I want this change to be trivially reviewable as having no behaviour change, so I am keeping it to renames.

The scoping needs checking. The comment branches each declare selectedClient inside their own if/else blocks, and the two report sub-branches declare it in separate blocks, so reusing the one name there is legal, exactly as selectedKVP was before. The name eventKeysDictionary in the character-selection code has to be checked against the enclosing method: if another local with that name is already in scope there, the compiler will reject it, and that may be why the "2" was added originally. In OnReceiveDisconnect it is a fresh local, so it is fine there. I also need to confirm that no other case in the special-card switch already declares resetClient or reportedClient.

Every string key stays exactly the same: "callback_name", "msg", "character", "isMasterServer" and "playerCharacter". Clients parse the comma-joined string by position, so the wire format must not shift at all. The disconnect path still reads eventKeysDictionary["playerCharacter"] after the loop. If no client matches, that lookup would throw just as it did before. The rename leaves that behaviour as it is, and I'm not changing it in this pass.

On the client side, the IP helper has the same kind of problem with myIP2. It holds myIP with everything from the last dot onward removed, which is the network prefix. It becomes networkPrefix. The serverIP assignment and the return value keep joining that prefix with a dot and NetworkManager.instance.serverID.text, unchanged.

There is no new behaviour to test. What a check should pin down is that the bytes sent for CHARACTER_SELECTED and USER_DISCONNECTED are identical before and after. It should also confirm that the share and report actions still append the acting player's character to the target client's shareComment and reportComment lists, with one share entry, and two report entries when pack[5] is 1 and one otherwise. A successful compile plus one short play session covering those actions should be enough.